This test class carries its own private reflection helper for reading MainForm's non-public fields, plus a hand-written Stopwatch loop that pumps Windows messages until the quotes chart and the data tab are ready. The shared test environment helper class already covers this kind of work, so the file repeats logic kept elsewhere and could drift from it. I want the test to rely on the shared helpers for field access and for waiting on the UI, with the same assertions and behaviour. The file should read more simply and stay consistent with the other UI tests.

Today the class defines a private static Field<T> that uses reflection with NonPublic | Instance binding flags to pull controls such as ChartQuotes, ChartMoney, ChartYield, ChartDeals, DataTabControl and the add-indicator menu item out of MainForm. After form.Show(), the test starts a Stopwatch and calls Application.DoEvents() in a loop until either 30000 ms pass or the "Sell_1" series exists on the quotes chart and DataTabControl is enabled. Only then does it check the chart contents. The class already uses TestEnv.AutoCloseDialogs, so it depends on TestEnv anyway. Keeping local copies of field access and message pumping is the real problem: each UI test that writes its own wait loop can pick a different timeout or polling style.

My plan is to drop the local Field<T> and call TestEnv.Field<T> at every use, and to swap the Stopwatch loop for a single TestEnv.Pump call with the same readiness condition. Since no other code file changes with this, those members have to exist in TestEnv already. I still need to look at their signatures: Field<T> should take the form and a field name and resolve non-public instance fields the same way, and Pump should take a Func<bool> condition. The other option is to keep the local helpers and just tidy them up. That keeps the duplication, so it isn't worth it.

The edge case I care about is what happens when the form never becomes ready. The current loop gives up silently after 30 seconds and lets the assertions fail on their own. I need to check TestEnv.Pump's timeout and whether it throws or just returns once it runs out. If it throws, a hung load shows up as a clearer failure, which is fine. If its timeout is much shorter than 30 seconds, the test could become flaky on slow machines, and I'd want to know that before relying on it. The condition itself stays exactly the same.

With the helpers gone, System.Diagnostics and System.Reflection are no longer used and can be removed from the usings. The assertions stay as they are: two points in the all_assets and deposit series, non-empty yield and deals charts, price hours 9 through 20, the WilliamsR and VolatilityChaikins indicator counts, and the new indicator chart area. The test should pass unchanged, which shows that the shared helpers behave like the removed local ones.